In the DALVIDOR dinosaur lesson (Drasalor_JiLongCtl), tapping the ground in walk mode should send the dinosaur walking to the tapped point, as it does in the top-level tour. Today that rig gives the walk controller no ground and no tap ripple, so ground taps never start the walk.

The top-level rig builds two things inline: the tap's water ripple prefab, set through the prefabRippleEffect field when the root has one, and, when the root is a BaolongRunController, a ground with a BoxCollider placed at (3, -1, 5). The DALVIDOR dinosaur rig creates a BaolongRunController with the first of its body colliders on layer 2, but never sets the ground or the ripple. A tap on empty ground there therefore has nothing to hit. I could copy those blocks into that rig, but then the two setups would drift apart. So I am moving both blocks into one public static TopLessonsRig.Walk(root). The top-level path calls it in the same place, and the Dinosaur rig calls it on its run controller. This keeps the ground's position and the ripple's clip the same in both places.

The test opens Drasalor_JiLongCtl and lets the lesson settle. It taps at run.ground's position, pressing and then releasing the mouse, and does this twice. The first tap comes before pressing modelControlClickBtn on FirstUI, and the animator's "Move" integer must stay 0. The second tap comes after pressing the button, and "Move" must be above 0. At the end the test checks that no errors were logged, which also shows the ripple prefab was wired correctly.